The service code names its origin inconsistently when it logs or saves settings. The SuperManager communication code passes one spelling, neighbouring SuperManager code passes another, and the backup code uses two more, one of which reads like a database category. As a result, it is hard to tell which service produced a log entry, and settings saves are not tied clearly to the service that owns them. I want one consistent naming scheme for service origins. Log entries from SuperManager communication should be tagged as coming from a service. When the SuperManager sync updates its last-sync date, that setting should be saved to the SuperManager service's own settings.

The SuperManager communication class calls `Utility_Events.SavePathLogs` in a large number of places. These include the queue-removal warning, the success/error summary, memory-card and blacklist cleanup, price changes per nozzle, reading the closing totals ("encerrante"), card synchronisation, and the generic catch blocks. Every one of them passes `enum_ServiceOrApp.SERVICE` as the origin. The class also calls `BaseController.SettingFile_Save(enum_ServiceOrApp.SERVICE)` once, right after it stamps `Config_SuperManager_Ctrl_DtUltSync`. Elsewhere in the same namespace, the nozzle-blocking code uses `enum_ServiceOrApp.Services`. The backup code mixes `ServicesBackup` and `FenteDex_BancoDeDados`. So there are four spellings for what is really two ideas: "this came from a service" and "this belongs to a particular service's settings".

I am reshaping `enum_ServiceOrApp` into a consistent set of members. `Service` is the generic origin for logging. `Service_SuperManager` and `Service_Backup` name a specific service. The old `SERVICE`, `Services`, `ServicesBackup` and `FenteDex_BancoDeDados` stop being the names in use. I considered keeping the old members as aliases so that fewer call sites have to change. I decided against it, because leaving both spellings around is exactly what produced the current mix. Renaming them makes the compiler point to every caller.

In this file, the logging calls keep the same arguments apart from the origin. The message text, the thread name (including the null-conditional `automacao?.NameThread` and the empty string used in the outer catch blocks) and the `enum_Notification` level all stay as they are. The one deliberate difference is the settings save after the sync date update. It should name `Service_SuperManager`, not the generic `Service`, because that value is the SuperManager sync timestamp. It probably needs to be persisted to the SuperManager service's own settings and not to some shared service bucket. I should check how `SettingFile_Save` maps the enum to a file before assuming that, and make sure the SuperManager service reads from the same place on startup.

This file still uses `enum_Notification.WARN`, `INFO` and `ERROR`. The other call sites I am touching pass `Warning`, `Error`, `Information` and `Exception`. I am not changing notification levels in this pass, but I need to confirm those members still resolve, or the file will not compile. Any other project code that switches on `enum_ServiceOrApp`, such as log-path selection, settings file naming, or an app-side viewer that filters by origin, also has to move to the new members. If a member's numeric value is persisted anywhere, reordering the enum could change how existing data is read, so that needs a look too.

The other call sites move together with this file. The SuperManager nozzle lock/unlock and initialise handlers go from `Services` to `Service`. The backup integrity check, memory release and one-off backup flow go from `FenteDex_BancoDeDados` and `ServicesBackup` to `Service_Backup`, for both logging and `SettingFile_Save`. The backup flow sets `Config_Bkp_Initialized` before work starts and clears it in `finally`, so both of those saves have to target the same backup settings. Otherwise the flag could be cleared in a different file from the one that set it.

For tests, the build itself catches any leftover old member. Beyond that, a test should confirm that a SuperManager sync which updates `Config_SuperManager_Ctrl_DtUltSync` persists it where the SuperManager service reads it back. It should also confirm that a logged warning from this class lands in the same destination as before under the generic service origin, or in whichever destination `SavePathLogs` now chooses for `Service`.